This SQL helper part of the ADO.NET runtime no longer builds. Its calls to yerrmsg use argument names that the method does not declare. Its statement-reading code also tests for an array-execution statement code that the statement-code definitions no longer contain. The file needs to compile against the current error helper and statement codes. Each error path must keep reporting the same error code with the same flag and unit. Until this is fixed, the cursor-update and statement-preparation paths cannot ship, and nothing else in the assembly can be tested.

Today the cursor-update checks report failures through yerrmsg with named arguments: errorcode, rowback and unit. These checks cover an open DataReader, the update-OK flag being off, no current row, and a table-name mismatch. The zero-rows-affected check and the host-variable truncation warning use the same named form. The helper's signature uses different parameter names: zasqlerr, zaexpcode, zacurnameflag and zaSqlUnit. None of the call sites can bind, so the file fails to compile. The statement-text reader also compares zsStatementCode against eStatements.ArrayExec. The eStatements enum the helpers now use probably comes from the new common definitions, which define only dynamicSQL, so that reference no longer resolves.

For the calls, I could rename the arguments to match the helper. Passing them by position is shorter, though, and it makes the order explicit: a null exception, the negative error code, the flag, then the unit. In the new call, the rowback value is the fifth argument and its position lines up with zacurnameflag. The helper's name suggests a cursor-name flag and not a rollback, so I still need to check that the helper treats it the way these callers expect. The truncation warning passes only five arguments and no unit. That works only because zacurnameflag and zaSqlUnit get defaults of false and null in the helper's signature, so both files have to change together. Every call passes a null exception, so the helper has to build its state and message from zaexpcode alone.

For ArrayExec I have two options. I could add the code back to the enum. I could also delete the early return. The statement codes now come from the shared constants, and none of them is named as an array-execution code. Inventing one would mean guessing a value, so I remove the branch. I need to be clear about the cost: any statement that used to leave here with its text untouched now continues into parameter conversion and statement classification. I still need to check whether any caller still issues that code and whether it depends on the text passing through unchanged.

The edge cases stay as they are. The current-row check still rejects index 0 and any index greater than atsDataRowLines. The zero-row check still fires only when lErrorDivertflg is false. The truncation path still clamps lWkLen to the remaining length and carries on after the warning. It does not return.

Tests should cover the following. Each update precondition should return YCOB_EC_SYSERROR and set its own code: -999999000, -999999002 or -999999003. An update that affects zero rows should yield -999999006 when diversion is off. A host variable shorter than the requested span should record -999999004, keep going, and read the clamped text. One more test should run a statement that carries the former array-execution code and pin down what parameter conversion now does with its text.